When device discovery finds two instruments with the same model and serial number, both are matched to the same saved module from the previous configuration. This happens most often when the serial is empty, because any saved module of that model then matches. The two discovered devices end up sharing one saved module object, so their settings are mixed up. In one discovery run, each saved module should be reused by at most one discovered device. A second matching device should get the next unused saved module, or none.

The lookup walks m_copyOfConfiguredModule, the snapshot that SetPreviousConfiguredModules takes, and returns the first entry that matches on model number. If the discovered serial is empty, any serial is accepted. If it is not empty, the saved serial must match it. Nothing records that an entry has already been handed out, so two discovered devices with the same model and serial both get the same IVoyModule instance, as the existing comment admits. Two unserialised modules of one model always collide this way.

I want a per-run record of which saved modules have been taken. I'll keep a List<IVoyModule> field, clear it where m_RCDeviceIDList is cleared at the start of discovery, and skip any snapshot entry already in it. When a match is found, I add the module to the list before breaking. The check uses ReferenceEquals, not Equals, because the question is whether this exact object was handed out, and IVoyModule may override equality. I'll update the comment on the search to describe the new rule. Editing the snapshot array itself would also stop reuse, but that array is probably read elsewhere, so I'd rather leave it alone.

Edge cases: a second device with an empty serial now takes the next saved module of that model, whatever its serial. If no unclaimed module matches, savedVoyModule stays as it was before the loop. I should check what callers do in that case. I should also check that the clear really runs once per discovery pass and not once per device. Otherwise the claims would be lost between devices. A test should discover two devices with the same model and empty serial against two saved modules, and assert that each gets a different saved module. With only one saved module, the second device should get none.